When one of the mobile BLL command methods fails, the error response sends the whole exception text back to the client in sErrCodeMsg. That text includes the stack trace and any inner exceptions. Clients that show or store this field end up with long, hard-to-read dumps of server internals.

sErrCodeMsg should carry only the exception's own message. sErrCode and errMsg should stay exactly as they are today. The change should be the same in every command class, for both the database-error path and the generic path, so callers get a short, readable detail string. The full exception should still be written to the server log.

Every public method in this class follows the same pattern. A try block does the work. A catch handles the database failure and another catches generic Exception, and a finally block follows. Both catches call Log.WriteLog(this.GetType(), ex) and then fill errApp.

In the database branch, sErrCode is set to E_Mobile_DataBaseInvaild. errMsg is set either to ex.Message or to the fixed text "数据库链接操作异常". In the generic branch, sErrCode is E_Exception, and errMsg is normally the numeric code as a string. One method sets errMsg to "未知的异常错误" instead. In all of these paths, sErrCodeMsg is assigned ex.ToString(). That is the type name, the message, the stack trace and the inner exceptions, and it goes out in the response.

The root cause is simply that ToString is the wrong accessor for a caller-facing field. The diagnostic value of the full exception is already kept, because WriteLog receives the exception object itself. The response does not need to duplicate it.

So in each catch I switch sErrCodeMsg to ex.Message and leave sErrCode and errMsg alone. That way client code that branches on the codes or shows errMsg behaves the same as before.

I considered two other options. One is dropping sErrCodeMsg entirely. But the field is part of the response shape, and callers probably read it, so keeping it populated with something useful is the less disruptive choice. The other is adding a shared helper that builds the error result. The duplication here would justify one, but it would mean a new name and a larger refactor across many files. A one-accessor change in each catch keeps the edit easy to review, and it matches how the other command classes handle it.

There are a few edge cases. Message does not include inner exception messages. For wrapper exceptions such as TargetInvocationException, the caller will now see a vaguer string than before. The log still records the full chain, so I accept that. Message is normally non-empty because Exception supplies a default, so I don't expect empty strings in practice. In the database branches where errMsg is already ex.Message, sErrCodeMsg and errMsg will now carry the same text. That is redundant but harmless.

The comments need updating too. In the first method, a comment says sErrCodeMsg carries the full exception text, including the stack trace. Another command class has a comment saying the full exception text goes to sErrCodeMsg. Both would now be wrong and should say it carries the exception's message. The same substitution applies to the other command classes that build results with this pattern, under names like rst, res, rRet, ret, r, result, dbResult and _result. I'll search the project for any remaining sErrCodeMsg assignments from ToString() so none are missed.

A test should force each branch to throw, using a fake data layer that raises both a database exception and a plain exception with a known message. It should assert that sErrCodeMsg equals that message exactly and contains no stack frame text. It should also assert that sErrCode and errMsg keep their current values for each branch, including the method that uses the "未知的异常错误" text. Ideally it also checks that the logger still receives the original exception object.